When I take a speed boost at spawn, it never takes effect on my own plane. When I lose my last plane, the spectator view only opens after I tap through it; it should open on a teammate right away. The bomb tutorial needs to keep working alongside these fixes.

The bomb tutorial builds its plane through Mediator.PlaneFactory.InstantiatePlane with Team.Neutral and two false flags, then follows it with the camera and keeps it as _myPlane. Elsewhere, the chosen consumable on spawn only fires OnConsumableActivatedEvent and never activates on the player's plane. Plane loss also never opens the game-over/spectator panel. Both fixes rely on the controller knowing whether a plane is the player's own, and the destroy path checks planeController.IsMine. So I expect InstantiatePlane to need that information at creation, probably as a player index and an ownership flag.

The tutorial plane is clearly the player's. Here I pass 0 and true rather than leaving it unowned, so IsMine-based logic treats it consistently. Other callers of InstantiatePlane still need a look. Tests should check that the player's plane ends up with a SpeedBoost ActiveConsumable. They should also check that losing both planes shows the "NO PLANES LEFT" panel while following Bot3.